The spawning scripts write "no rotation" as Quaternion.Euler(0,0,0), and elsewhere a zero velocity is built by hand. This is noisy, and the same idea is spelled several ways. These should use Unity's built-in identity and zero values so the intent reads at a glance, with no change in behaviour.

In CollectibleSpawn, both the one-time startCollectible spawn and the looping collectible spawn call Instantiate with Quaternion.Euler(0,0,0). That builds the identity rotation through an Euler conversion every call. Quaternion.identity is the same value, named for what it means, and it skips the conversion. Spawned objects end up with exactly the same orientation. The nowOnScreen counting, the startSpawned guard and the OverlapCircle placement loop are untouched.

To stay consistent, the same swap belongs in AsteroidSpawn's Instantiate of toSpawn and in Collectible's score-text popup. In PlayerScript, the dash's velocity reset uses new Vector2(0.0f, 0.0f), which becomes Vector2.zero. I'm not adding a shared helper or constant, because Unity already provides these. There's no behavioural edge case. A test would only need to confirm that spawned collectibles, asteroids and score text still have identity rotation, and that a dash still starts from zero velocity.